When a flight plan is loaded and its departure or destination airport cannot be resolved, the procedure-resolution step crashes. It throws a null reference exception when it tries to look up the SID, STAR or approach, and nothing catches it. An airport missing from the database should not make the whole flight plan unusable. In that case the plan should still load, and the active SID, STAR or approach should stay empty. Other parts of the plan, such as the route, should go on being processed as usual.

Right now the code resolves procedures from the waypoint data. For the SID, it builds a transition number from the SWIM-style transition element or from "T" plus the first RouteATCAirway text, then calls DepartureAirport.GetSID. The STAR branch does the same with DestinationAirport.GetSTAR, once with the SWIM suffix and once with the ICAO ident read from wptattris and an empty suffix. The approach goes through DestinationAirport.GetApproach. The old comments say outright that these calls need the airport to have been resolved earlier, and the SID one says that it "throws outside any catch" otherwise. So an unresolved airport ends the whole parse with a NullReferenceException.

The smallest fix that matches the outcome I want is the null-conditional operator on each of the five lookups. When the airport is null, activesid, activestar and ActiveApproach become null. ActiveSID and ActiveSTAR are assigned from those locals, so they end up null too. I could instead wrap the whole SID/STAR/approach section in an airport null check or a try/catch. A try/catch would also hide real faults inside GetSID and the attribute indexing. An early guard would change control flow across a larger block. The `?.` keeps every branch's string building as it is, and only the call that depends on the airport changes. The comments need rewriting to describe the new null behaviour.

There are edge cases this does not cover. The suffix building still calls First() on the transition-letter text. Earlier comments warn that First() throws on an empty letter element, and apprletter could be null. The ICAO indexing in the STAR fallback can also throw on malformed input. Those failures have nothing to do with airport resolution, so I leave them alone here. Code further down that reads ActiveSID, ActiveSTAR or ActiveApproach probably already has to handle null when no procedure is found. I still need to check the direct/manual route section and any consumers to confirm nothing dereferences these unconditionally.

Tests should load plans where the departure airport is unresolved, and separately where the destination airport is unresolved. Each should cover both the SWIM and the non-SWIM transition paths, plus one with approach waypoints. They should check that no exception escapes and that the matching Active* property is null, while the other airport's procedures still resolve normally.